The update staging routine reads the downloaded metadata into a dictionary whose local name is "version". That name sits right beside the parsed Version value, the "version" key and the Version type, so the checks are hard to read. The variable that receives the optional "questionStyle" entry has a name about mode files, which has nothing to do with what it holds. I want these locals renamed so each name says what it holds. Staging behaviour must not change at all: the same accept, reject and throw outcomes as today.

Stage deserializes the "version" response, capped at 65536 bytes, into a dictionary of string to object, and today that dictionary is called version. Within a few lines the code also has Version v, looks up the "version" key, and compares against the executing assembly's Version. Reading version.TryGetValue("version", ...) next to Version.TryParse, it is easy to lose track of which "version" is which. The out variable modeFiles receives the "questionStyle" value before it is cast to a dictionary, and its name suggests something else entirely. Both are naming problems only. No logic depends on the names.

I will rename the dictionary to metadata, because it holds the whole document: version, size, sha256 and the optional questionStyle. I will rename modeFiles to styleValue, since it is the raw value before the "as Dictionary" cast. I considered splitting the lookups into helpers or typed wrappers, but that would touch the validation chain, and the point here is readability without risk. A straight rename keeps every condition exactly as it is. That covers the v.Build < 0 and v <= assembly version early return of null, the Revision != -1 and ToString(3) round-trip checks, and the size range of 1 through 20 * 1024 * 1024. The indexer access for "sha256" stays in place, so a missing key still throws, and the 64-hex-digit check is also unchanged. Every use of the old dictionary name has to move together, including the sha256 indexer, or the file won't compile. Similar local renames are happening in other files in the same pass, so I will keep them consistent.

No behaviour should shift, so existing tests should pass unchanged. If coverage is thin, I would pin down these cases: a version equal to or below the assembly's returns null, a four-part version throws InvalidDataException, a size outside the allowed range throws, and a missing or malformed sha256 throws.